After I type a maximum hall value, the opening-percent slider sometimes stops behaving correctly: a later move seems to be treated as if it came from the number field. This happens when the new value rounds to the same percent. Keep the slider and number field in sync either way.

When the maximum hall count is accepted and MaximumStroke is above zero, the code always sets applicationModel.IsNumSet to true and then assigns HallNumOpenPercent the rounded percent of HallNumOpenHC over MaximumStroke. The flag is meant to be cleared by the slider change that follows that assignment. If the rounded percent equals the current value, the property probably raises no change, the slider does not move, and nothing clears the flag. It then stays set, and the next real slider move is probably taken as a numeric set.

I compute the percent first and set both the flag and the property only when it differs. Clearing the flag afterwards in this handler would also work, but that would race with the slider handler in the normal case. The MaximumStroke guard stays unchanged. A test should enter a value that gives an unchanged percent and check that IsNumSet stays false.